When the local player enters a room, the spawn location is recorded but never acted on. He does not end up where the room says he appeared. The player should be placed at that spot and facing that way once he is ready, so that he enters the room where he should.

Today SetSpawnLocation only stores the location in _spawnLocation, and nothing in GameLoop reads it back. The player is therefore never moved to the spawn position or rotation. It cannot be applied at the moment it is set, because the LocalPlayer instance may not exist yet, or his model may not be loaded. The check ((Player)player).c() != null seems to test for that model, though the name is unclear. So I am adding a per-frame Update for the room's screen to call. It waits until the player and his model are both there, then calls the Player's a(position, rotation, GetWorldType()) and clears _spawnLocation so the placement happens only once.

Polling every frame is simpler than hooking a model-loaded event, and a null check costs nothing. The room's screen must now call Update each frame; that call site still needs wiring and checking. A test should cover three things. While the player or his model is missing, the location stays pending. Once both exist, the player gets exactly the spawn position and rotation. After that, later frames do not move him again.